In the guest report query, the COCountry and GuestCountry columns can come back NULL when a guest has no country on file. BillCountry, by contrast, falls back to an empty string. Reports and the code that reads these columns should get an empty string whenever no country is recorded, so missing countries behave the same as other blank guest fields.

The column list builds COCountry and GuestCountry by calling CountryName with G.CountryID and the raw G.Country column as the fallback. BillCountry gets its fallback from the literal "''". I read CountryName as producing an expression that resolves the country from the ID and otherwise uses the fallback expression; I'm inferring that, not confirming it. If so, a guest with no matching CountryID and a NULL G.Country ends up with NULL in both columns. Many neighbouring fields, such as LastName, FirstName and GuestPhone, are already wrapped in ISNULL to avoid exactly that.

I could change CountryName to always coalesce its fallback, but it is shared, and callers may rely on getting NULL back. Wrapping the argument as ISNULL(G.Country, '') at this call site keeps the fix local and matches the BillCountry call. It also leaves a non-null free-text country untouched, and a resolved CountryID still wins if CountryName prefers it. Other callers that pass a nullable column as the fallback probably deserve a look for the same issue. A test should cover three guests: one with a NULL CountryID and NULL Country, which should yield '' for both columns; one with only free-text Country, which should keep that text; and one with a valid CountryID, which should still show the looked-up name.